Two checks in the data tests prove less than they appear to. The private-tag removal test confirms only a handful of standard tags survive, so a removal that also drops other standard data set elements would go unnoticed. The rejection test for `openFile` points at a system file reached through a relative path from the temp folder. Whether that path exists depends on the machine and OS, so the call may fail only because the file is missing. The tests should catch lost standard tags and should show that an existing non-DICOM file is refused.

Today the anonymisation test compares `da` and `dc` against `before` for six fixed tags, among them modality, rows, samples per pixel and pixel data. Everything else in the data set is unchecked. If removing private tags also dropped a standard element, for example one whose group is odd by mistake or one near a private block, this assertion would still pass. I want the test to walk every top-level line of the `before` dump and require its tag to be in `dc`. The rule is: the line starts with "(", the tag is not group 0002 (the meta header, which is rewritten), and the group is even. Taking the first eleven characters gives the "(gggg,eeee)" key. Nested sequence items are indented in the dump, so the `StartsWith("(")` test keeps the scan to top-level elements.

Presence alone doesn't prove values are kept, so I still compare values for modality, body part, rows, lossy compression and pixel data, this time against `dc` only. (0028,0002) no longer gets a value check, but the line scan still requires it to be present in `dc`. The existing assertions on `da`, such as the changed SOP instance UID and the private element still holding "secret", stay as they are.

For the `openFile` check, the "../../etc/hostname" path is resolved from wherever the temp folder sits. On Windows it almost certainly doesn't exist, so the `COMException` proves nothing about content. I'll write a file of 200 'x' characters into the temp folder and expect `openFile` to throw on it. Being longer than a DICOM preamble and prefix, the file probably gets rejected for its content rather than its size.